The swipe-handling touch listeners for the journal RecyclerView work, but the code is hard to read. A local `SwipeHelper` variable is named `holder`, so it reads like a view holder. The boolean parameter of the static `SetItemClickable` is called `v`, which says nothing. A private method uses camelCase, unlike the PascalCase used for C# methods elsewhere in the class. Rename these to clear, conventional names so maintainers can follow the swipe flow. Behaviour must stay exactly the same.

The swipe code chains touch listeners. On a Down event, the listener calls `setUpTouchUpListener`, which installs an `RcOntouchUpListener` that carries the canvas, dX, dY and the other draw state. On Up, that listener creates a `SwipeHelper` and redraws with the stored dX, then replaces itself with `RCOntouchfinal` and calls `SetItemClickable(recyclerView, true)`. None of that logic is wrong. The trouble is the names. A `SwipeHelper` called `holder` sits beside a `viewHolder` argument and invites confusion. `v` hides the fact that the flag is the clickable state applied to each attached child. `setUpTouchUpListener` breaks the PascalCase method convention.

I'll rename `holder` to `swipeHelper`, `v` to `clickable`, and `setUpTouchUpListener` to `SetUpTouchUpListener`. The method is private, so only its caller in the Down branch changes. The parameter rename does not affect positional callers of `SetItemClickable`. It would only affect a named-argument call using `v:`, so I should search the project for one. I'm leaving the class names `RCOntouchfinal` and `RcOntouchUpListener` alone, even though their casing is unclear and inconsistent. They may be referenced from other files, and renaming them widens the scope beyond a safe local cleanup.

There are no edge cases in behaviour, because the loop bounds, the listener order and the draw arguments stay identical. The check that matters is a successful build. A quick manual or UI test should confirm that swiping a row still redraws at the captured offset, that items become clickable again after release, and that further touches hit the do-nothing final listener.